The "Enigma2 neu starten" action in the box control view says Enigma2 restarts in about 30 seconds, and the standby button is meant to switch standby on or off. The power-state names these actions send don't clearly say what happens. "Restart" can be read as a full reboot of the box, and "Standby" as always entering standby. Each action should send exactly the state that its label and message promise, so users don't get a reboot or a wrong standby result.

In BoxControlViewModel, the restart command asks for confirmation and then calls Power with WebIf.PowerState.Restart. The message says Enigma2 will be back in about 30 seconds, which fits a GUI restart, not a full reboot. ToggleStandby calls Power with WebIf.PowerState.Standby without confirmation, and its message says standby was toggled. So the command names and messages describe a GUI restart and a toggle, while the enum names are vaguer. The likely cause is the PowerState enum itself. "Restart" does not separate a GUI restart from a reboot, and "Standby" does not separate a toggle from entering standby. I am renaming the enum members to RestartGui and ToggleStandby, and these two call sites move to the new names.

I am renaming rather than only adding comments, because a wrong member at a call site then reads as obviously wrong. The enum definition and every other place that uses these members still need a look. That includes the numeric values sent to the box, which must stay exactly as they are for these two actions. A test should check that the RestartGui and ToggleStandby members map to the same request values that Restart and Standby sent before.